When a member is in a room taken from the cloud member list, the client still judges its own link by the UDP lobby. A quiet cloud room therefore looks like a dropped or broken connection. The link should instead be judged by the cloud connection's ping/pong, and it should count as down when no cloud connection is open.

At this wiring point the client already gets sinks for relay request and release, and those sinks send through CurrentOpenWs() when a connection is open. The client has no view of the cloud connection's health, though. In a cloud room the UDP lobby is not sent keepalives and may stay silent, so judging the own link by lobby silence gives a false outage. The V2 websocket client now tracks how long its oldest unanswered ping has waited, through PingWaitMs(now). I want to pass that into the client as a function of now, resolved through CurrentOpenWs() on each call. That way it follows reconnects the same way the sinks do.

With no open connection the function should return long.MaxValue, so the link reads as down rather than healthy. The tests pin down what the client does with the value. In a cloud room a wait of ReflectorAliveMs - 1 still counts as alive. A wait of ReflectorAliveMs, or of long.MaxValue, counts as dead. A UDP-lobby room ignores the value entirely.